The test fixtures that seed OrderReceivedDetails write the line quantity into a column named Cases. The schema stores the quantity in Qty instead. These tests need to seed the column that Order Received and the reports actually read, so they exercise real data.

In Part035Tests, the seeding loop inserts two received orders. Each gets one detail row, and the insert targets the columns OrderId, ItemId, Cases and Date with a quantity of 10. The placed-order rows below it already use Qty. That mismatch suggests the received-details quantity column is Qty, not Cases. Other fixtures made the same assumption: Part050 and Part051 insert into Cases, and Part188a's assertion reads Cases back. A new Part188a test inserts into OrderReceivedDetails with no column list, giving four values in order. That probably means the table has just those four columns.

The fix is to rename the column in the insert and keep the value 10 and the date. I'll correct the other fixtures the same way. I won't alias or add a Cases column; that would let the schema and the pages drift apart. Any later assertion on quantity 10 should still pass once the data lands in Qty. I should still check whether anything else in the project references Cases.